The message constants in the AOC multi-channel Strings class have generic names, ResourceTextPrimary through ResourceTextQuaternary, that say nothing about what they mean. Readers of the validator, the channel parameter and the tests cannot tell which error is which. Give each constant a name that describes its message, and keep the texts unchanged.

Right now AocMultiChannelValidator sets Currents.StatusMessage to Strings.ResourceTextPrimary when NumberOfActiveChannels is below 1, above MaxNumberOfChannels, or above the number of current parameters. For the sum check, message becomes ResourceTextSecondary when the sum is above SumMaxValue and ResourceTextTertiary when it is below SumMinValue. Nobody can tell from these names which condition each one belongs to. I want each constant to describe its own text: NumberOfActiveChannelsOutOfRange, SumOfCurrentsAboveMaximum, SumOfCurrentsBelowMinimum, and ChannelCurrent for the label of AocChannel's parameter. The string values stay the same, so what users see does not change.

This is a rename only, so every reference has to move with it. That means the validator, AocChannel, the InlineData rows in ViewModelTests, and the assertion in HandlerTests. Because these are consts, any reference I miss fails at compile time instead of slipping through. The existing tests already tie each condition to its message, so I don't need new tests. They should still pass once they use the new names.